The final cutscene and the campaign ending never finish unless the player presses something. When nobody touches the keyboard, the cutscene should move on to the ending when its clip runs out, and the campaign ending should return to the main menu when its clip runs out. The Iron ending should keep waiting for a key as it does now. Both scenes are reached through a fade to black, which leaves the game silent, so the volume has to come back to the saved level here too. The leaderboard sort labels on the Iron ending also appear only in English and need to follow the chosen language.

In BuildFinalCutscene, LvlFinalCutsceneCode sits on LevelStuff beside SaveCode and DetectInput. The Anim object is built near the end with a plain Clip("FinalCutscene", 10f). BuildEnding works the same way: LvlEnding goes on LevelStuff, and its two clips, "Ending" and "EndingIronFella" at 20f each, are handed to Anim for that object. Neither clip carries an event, so when a clip runs out nothing happens. The scene only ends through the input path. That explains the hang when nobody presses a key.

The fix is to put an animation event at the end of each clip that should end its scene. Clip takes an optional function name that I expect becomes an end-of-clip event. The cutscene gets "NextLevel". The campaign ending gets "ChangeScene", which should go to the menu because the event's int parameter is probably left at 0; I want to confirm that. Unity delivers an animation event only to components on the same GameObject as the Animation. So LvlFinalCutsceneCode and LvlEnding have to move off LevelStuff and onto the Anim object. I could instead keep them on LevelStuff and add a small forwarding component on Anim. That adds a type just to pass calls along, and both scripts already expect to own the animation (LvlEnding even keeps a reference to it). Moving them is simpler. SaveCode and DetectInput stay on LevelStuff. For the ending I build the clips array first, create the Animation, and then set end.AnimClip and end.anim from those same objects. For the cutscene, the later wiring of LevelskipText and Text_Levellist only uses the `code` reference, so moving the component does not affect it.

The Iron clip gets no event, so the Iron ending still waits for input, which is what we want. I need to check that LvlEnding's ChangeScene cannot fire in a way that cuts into the Iron flow. That should be fine as long as only clip 0 has the event. I also have to make sure the scene builder creates the Anim object before the component is fetched, so the cutscene's Anim call moves up to where the code is created.

Both scenes are entered through a fade to black, which drives the master volume down. Unless a FadeFromBlack object is present, nothing brings it back up. I add a shared FadeIn helper that instantiates that resource, and I call it from both builders and from the regular level builder as well. The sort-label strings become the shared localized SortTopText and SortAroundText, so the Iron ending and the level HUD show the same text.

The tests should pin down the following. From the cutscene with no input, the scene stays put until its clip ends and then reaches the ending. The ending with no input returns to scene 0 after its clip. Under Iron mode, the ending is still on the same scene well after 20 s. A separate test should check that after fading into level 1 and then into the next level, MasterVol returns to the saved value.